Promotion wallets and their credit and debit log entries set their own creation time from the server's local clock. Other records probably get this timestamp from the shared data layer. Wallet timestamps should be set the same way as everywhere else, so reports and sorting across tables agree.

Right now `PromotionWalletService` sets `CreatedTime = DateTimeOffset.Now` itself in three places: when it builds a new wallet with `Status = PromotionWalletStatus.Active`, when it writes the credit log entry (the "Đã nạp" path), and when it writes the debit log entry (the "Đã trừ" path). That ties the value to the local offset of whichever server handles the request. It also duplicates stamping that the repository or context layer probably does on insert already. I still need to check that the insert path really fills `CreatedTime` for these entity types. If it does not, removing the assignments would leave the field null or at its default.

My fix is to drop all three explicit assignments and leave stamping to the shared layer, rather than switching each one to `UtcNow`. Switching would keep a second, separate source of truth. The wallet is inserted before the status check so that `wallet.Id` exists for the log. That order does not change, so the central stamp still applies at that insert. A test should insert a wallet, credit it and debit it, then assert that the wallet and both log rows have a non-null `CreatedTime`, set by the data layer.